The aspect-ratio camera adjustment script is hard to read because of clutter. Zero values and screen dimensions are written with explicit float casts, such as `(float) 0` and `(float) Screen.width`, in places where the language already converts them. This noise hides the numbers that matter, like the field of view and the pose offsets, and it makes review harder. The code should read the way a person would write it by hand, using plain float literals. The camera behaviour must not change at all: every field of view, position offset and rotation offset stays as it is.

Right now `AdjustGUIFovForAspect` sets `longSide` and `shortSide` to `(float) 0`. It then gives them `(float) Screen.width` or `(float) Screen.height`, depending on which side is larger. Each camera branch builds `Vector3` offsets with `(float) 0` for its zero parts, for example the 3.9f tilt and the 2.45f tilt with the (float) 0, -0.1446f, -0.123f position shift. The casts do nothing. `Screen.width` and `Screen.height` are ints, and C# converts int to float implicitly on assignment to a float local, so the casts only add noise. The same holds for the `Vector3` constructor arguments. I'm writing zeros as `0f` and dropping the casts on assignment, so the meaningful constants stand out.

I'm keeping `0f` rather than a bare `0` inside `new Vector3(...)`. That keeps it visually consistent with the neighbouring float literals like `3.9f`, and it avoids any doubt about overload resolution. I'm leaving the condition `(float) Screen.width > (float) Screen.height` alone. Comparing the ints directly would give the same result, but it isn't part of this tidy-up, and leaving it means the branch logic stays exactly as it was. The fall-through branch adds a zero vector to `localEulerAngles`, which is a no-op, but I'm only respelling it, not removing it. Dropping it is a separate decision about intent.

None of this changes behaviour. Int-to-float conversion of screen sizes is exact for any realistic resolution, and `0f` equals `(float) 0`. `GarletecUtils.GetPortraitAspectRatio()` and the thresholds such as 1.503f are untouched. Other files in the project probably get the same cast cleanup. That is worth checking for consistency, but it doesn't affect this script. A test, if any, should pin the outputs. For a few screen sizes on both sides of the 1.503 boundary, in portrait and in landscape, it should check the resulting `fieldOfView` and the parent's local position and euler angles for game and non-game cameras, and they should match before and after.